The card renderers hard-code 40 as the left edge of the status area. This affects the skill card's cost cell and partition line, and similar spots in the other card types. The right edge already uses a shared value, StatusX2, but the left edge is a bare literal repeated everywhere. Changing the layout's left margin means hunting down every copy. The left edge should come from one shared setting, like the right edge, so all card types stay aligned.

Right now the skill card's drawText centers the "コスト" label between x=40 and TypeSkillCard.SkillX. Its drawPartitionLine draws the horizontal line at SkillY from 40 to BaseCard.StatusX2. The value 40 is the left boundary of the status area, the counterpart of StatusX2, but it is written as a literal here. The same literal appears in the power/cost layout, the tag and attack/defence drawing, and the virtual drawStrTags and its override. I'm replacing it with BaseCard.StatusX1, presumably defined as 40 alongside StatusX2. Rendering stays the same and the boundary lives in one place. Deriving 40 from some other constant would hide what it means. A named left-edge status bound mirrors how StatusX2 is already used.

Every file that draws a status cell or partition line from 40 has to switch together. Otherwise a later change to StatusX1 leaves lines and labels misaligned. Other literals such as 372 and 322 are separate column positions, and I'm leaving them alone. A test, or a comparison of rendered card images before and after, should show pixel-identical output for the skill card and each card type.